The colour-picker setup names its local variables in PascalCase. The shared `TapGestureRecognizer` instance and the `View` loop variable take the names of their own types, which makes the code hard to read. These locals should follow camelCase, like the rest of the codebase, with no change in behaviour.

Right now the constructor builds one recognizer in a local called `TapGestureRecognizer`, so the name is the same as its type. It subscribes a handler that sets `Selected` to the tapped label's `BackgroundColor`, then loops over `ColorGrid.Children` with a variable named `View`, cast to `Label`, to attach the recognizer. It works, but the reader has to work out whether each `TapGestureRecognizer` or `View` means the type or the variable. That is exactly the confusion the naming convention exists to prevent.

I'll rename them to `tapGestureRecognizer` and `view`. All uses are local, so nothing outside this method depends on them. I'll leave the shared-recognizer design and the unchecked `as Label` cast alone, since this is a readability pass and not a change in behaviour. Other files are getting the same camelCase treatment in this pass. A test only needs to confirm that tapping a cell still sets `Selected` to that cell's colour.